ProcessEventKind is declared twice in the DalviTo.Core namespace, and the two copies disagree on their members, so the core project cannot build. I want a single definition that keeps every step kind, including partial completion, skipped and failed-with-fallback, with numbers that stay fixed.

This file declares ProcessEventKind with seven members in implicit order: Idle, Started, Completed, CompletedPartial, Skipped, Failed, FailedBackup. Another file declares the same enum in the same namespace with explicit values, from Idle = 0 to Completed = 9, plus StageChanged, Heartbeat, Retrying, Recovered and Cancelled. Two declarations with the same name collide. Even without the collision, the implicit order here gives Completed a different number than the explicit one. I keep the explicitly numbered enum because its values are already fixed. I append CompletedPartial = 10, Skipped = 11 and FailedBackup = 12 so no existing number shifts, and I move the doc comments over. Then I delete the copy in this file and leave the event packet alone.

Code that switches on ProcessEventKind probably needs a look, because it now sees both sets of members and may lack arms for them. A test should pin each member's numeric value, including the three new ones.